The match spawner has off-by-one mistakes. In Type7 the alternate pattern never spawns. In the late-game selection, one of the replacement patterns is never picked. When the clock is at exactly 45 the late-game branch is skipped. All intended spawn variants should be able to appear.

Unity's integer Random.Range excludes its upper bound, so AltKume = Random.Range(1, 8) only yields 1 to 7. The test AltKume < 8 is then always true, and whatever follows for 8 is dead. Raising the bound to 9 lets 8 occur about one time in eight. The same applies to anakumedegistir: Random.Range(1, 6) never yields 6. The branch list probably goes up to 6, so the bound should be 7; I still need to confirm that a 6 case exists. I am widening the bounds rather than rewriting the comparisons because the branch values read as the intended design.

The time check oyunekran.sure > 45 skips the late-game block at exactly 45. The earlier tier probably stops before 45 as well, which would leave a gap, so it becomes >= 45. I should check that this does not overlap the previous condition. For tests, I can seed Random and assert that every AltKume and anakumedegistir value comes up, and that spawning still happens when sure equals 45.